When two scans of the same item in the same box arrive at about the same time, one of them can be lost. Both read the same received quantity, each adds its own scan, and the later write overwrites the earlier one. The box then shows fewer units received than were actually scanned. Concurrent scans of one item should add up, so the stored received total always equals the sum of every scan applied. This should hold both when the line already exists and when a scan creates it.

Today both branches, the one where cansureget is false and the P1002024 branch, call da.getBoxSub to read the box line by box id and clothing_id before any transaction has begun. They then compute the new get_nums in memory as the stored value plus the scan delta. Only after that do they call dbbase.BeginTransaction and write with updateSub, or with addSubClothing when the line is missing. The read and the write are therefore not atomic. Two requests can read the same get_nums, and the last writer wins.

My fix is to open the transaction before the read in both branches and make getBoxSub take UPDLOCK and HOLDLOCK. The row stays locked until Commit, so a second scan blocks, reads the committed total and adds to it. HOLDLOCK also takes a range lock when the row does not exist yet. Two first scans of the same item therefore cannot both insert a line. Without it, the one-line-per-item assumption the comments rely on would break. I could have written a single UPDATE that does get_nums = get_nums + delta instead. But the code branches on whether the line exists and validates the computed total before writing, so locking the read keeps that logic intact. The inner BeginTransaction calls go away.

One thing I still need to check is whether getBoxSub has other callers that now take locks outside a transaction. I also need to check that every early return between the read and the Commit rolls back, so the lock is released. A test should run two concurrent scans of the same item, both on an existing line and on a missing one, and assert the final total and that only one line exists.